The weighted edit distance ignores per-pair substitution costs. Whatever pair in the substitution list matches, the cost used is always the first entry of the cost list, so giving each pair its own cost has no effect. Each matched pair should take the cost at its own position in the list, so distances reflect the configured weights.

Right now, for each character pair, the code computes hilf as the IndexOf result modulo 2. Because of that, hilf can only ever be 0, 1 or -1, and the only case that passes the check is 0. So costList[0] is applied to every pair that matches at an even offset, no matter which pair it is. The existing comments even admit this. The bug comes from taking the modulo before the value is used as an index, which throws away the pair's actual position. My fix keeps the raw IndexOf result. I then check that it is non-negative and that hilf % 2 == 0, and look up the cost at hilf / 2.

If the cost list is shorter than the number of pairs, the index would run past the end of the array. To avoid that, I clamp it with Math.Min to costList.Length - 1, so the last cost acts as a fallback. An empty cost list would still fail on that lookup, and I want to check how callers build it. A pair that is missing still gets -1 and keeps the default cost of 1. A match at an odd offset, meaning a pair formed across two neighbouring pairs, is still skipped. I also update the Sublist doc comment to match.

Tests should cover:
- two pairs with different costs, each applied correctly;
- a cost list shorter than the pair list, falling back to its last entry;
- an odd-offset match being ignored;
- a missing pair costing 1.